In LootCrateManager, the field that holds the crate image's flickerSprite component is named as if it were a GameObject. Anyone reading the code that enables or disables the flicker is misled about what the field holds. The field should be named for what it is, with no change in behaviour.

The private field LootCrateGO is typed as flickerSprite. In Start it is assigned from LootCrateImage.gameObject.GetComponent<flickerSprite>(). Update reads it in each branch to turn the flicker on or off: off when LootCrateUsed is 1, on when GameManager.GM.LootCrateKeys is above 0, and off otherwise. The "GO" suffix reads as a GameObject reference. That makes a line like LootCrateGO.enabled = false look as though it deactivates an object, when it only stops the flicker script. I'm renaming the field to LootCrateFlicker because that says what it actually holds.

I'm changing only the name, not the type or the lookup. Keeping a real GameObject reference and fetching the component on every use would add work without any benefit. The field is private and not serialized, so no inspector values or saved data depend on its name, and no other file should need edits. I'll update every use in Start and Update. A compile plus a quick check that the crate still flickers only while keys are available and not used is enough.